When the game reaches the Main scene for the first time in a session, the resource download popup opens only if the saved download version differs from the latest one. If the versions match, nothing loads the bundles that session. The first arrival at Main should always bring them in.

Right now Main's start-up opens popupResourceDownloadObj only when resourceDownlodeVersion differs from resourceDownloadVersion_Last. When they match, the popup never opens, so nothing loads the bundles for this session. The popup seems to be the only path that brings them in on Main. I want the first visit to Main in each session to open it no matter what the versions say. I also want a version mismatch to keep reopening it on later visits, so a download that failed gets another try. I'll use an isFirstMain flag on BaseSingleton, since that object lasts for the whole session. It still needs to be added there and set to true when the session starts.

The version check stays as a second condition, and I clear the flag just before the popup opens, so coming back to Main with matching versions skips it. I considered bumping the version instead, but that would make every player download again. A test should boot to Main twice. The first boot should open the download popup even with equal versions. A second boot in the same session with equal versions should not. A mismatch should still open it.